Nothing checks that a commodity scrip master file carrying two contract codes for one symbol is read and loaded whole. Add coverage that both records come through and the initial load succeeds, so a regression is caught rather than reaching users.

GetCBOTCommodityScripMasterFileInfo reads a master file into a CLINKLIST, and LoadCBOTCommodityScripMasterFileInfo then loads that list for a given TransferType. The existing tests use the MasterFile and Record helpers to build files, but none probably covers two records with the same symbol and different codes, such as CORN as FZCH6 and FZCK6. That case could go wrong in two ways: the read step might fold or reject the second record as a duplicate, or the load step might fail because the source file is still open while the shared master is written. I only want to pin the behaviour down, so I am leaving the reading and loading code alone.

The test names its file CBOTCommodityScripMasterFTP.dat, a name that differs from the shared master. As I understand it, such a file is read and closed at once, leaving the master free for the load. The test asserts that the read returns 0, that the list has exactly 2 nodes, and that the load with TransferType.Initial returns 0.